The test helper that answers dialogs for the form tests cannot single out one particular dialog. It can only take a form type, and the attachment file picker's window has no specific type to match. Tests need to pick the right dialog with an extra condition so they can drive that file picker.

Today Przy_Dialogu starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and, for the first visible form of type T, stops the timer and runs akcja, which is expected to close that form. This works for Form2, but the attachment-slot test has to answer the file picker. There T is simply Form, and every visible open window qualifies, including Form1 itself, which is visible. So the helper would grab the wrong window.

I am adding an optional warunek (a Func(Of Form, Boolean)) that is checked alongside the type and visibility test. I prefer this over a new helper or a hard-coded type because existing callers like the Form2 test stay unchanged when it is Nothing. The new test can pass something like "has an AcceptButton" to tell the file dialog apart from Form1. The warunek runs only after the type check passes. A test should confirm that a condition-filtered dialog gets answered and that the file path ends up in the slot.